The RMI stub classes pass the cached method object for asin(int, int) and asinDegrees() through opaque field names such as zfo and zfl. Every stub uses different meaningless names, so it is hard to tell which remote method a call refers to. The names should clearly identify the method.

On the useNewInvoke path in RemoteClientTupleImpl_Stub, asin calls @ref.invoke with zfo, and asinDegrees calls it with zfl. Each call also passes a fixed method hash: -6100006886525646814L for asin and 7327153648916729569L for asinDegrees. The legacy path instead selects the method by operation index (11 or 12) and interfaceHash. The opaque field names give no hint which method object goes with which hash, so a mismatch would be easy to miss. I'm renaming the fields to method_asin_2 and method_asinDegrees_1, and I'm doing it the same way in every stub so they read alike.

The hashes, argument boxing, operation indices and legacy path all stay as they are. Only the identifier changes. The field declarations and their static initialisers need the same rename, and that probably affects other methods in these stubs too. A compile check across all the stubs will catch any reference I miss. A test should confirm that asin and asinDegrees still dispatch to the right remote method when useNewInvoke is enabled.